The device-details code in the discovery namespace is harder to read than it should be. The model description result is stored in a variable called `deviceName`, although it holds manufacturer, name and version. The gateway setup carries a cast that looks unnecessary, and cache removals declare out variables that are never used. I want this tidied up without changing behaviour.

When details are fetched, the code awaits `GetModelDescription()` and deconstructs the result into `status` and a `ModelDescriptionStruct` named `deviceName`. It then copies that struct's `Manufacturer`, `Name` and `Version` onto `DiscoveredDevice`. The name suggests a single string, so a reader can misjudge what the struct holds. Renaming it to `modelDescription` matches the method and type names. Nothing else changes: the `OcaStatus.OK` check and the three assignments stay the same.

In the connect path, `DiscoveredDevice.Port` is cast with `(int)` before it is passed to the `Ocp1Gateway` constructor. I think the cast is redundant, but before I drop it I need to confirm that the port parameter's type matches `Port`. If they differ, removing the cast can either fail to compile or change which overload is chosen. In the discovery cache code, the `TryRemove(..., out OmneoDevice tempDev)` calls never read `tempDev`, so discards say that more honestly. Because this is purely a readability change, the test is that behaviour stays the same. Existing coverage should still show `Manufacturer`, `Model` and `Version` being filled on an OK status, and the gateway still connecting on the discovered port.